The Communicator interop code does not build, so .NET code cannot subscribe to Messenger client events such as OnLogonResult, OnTextReceived or OnUserStateChanged through MsgrObjectClass. The event provider does not implement its event interface in a form C# accepts, and its Dispose tries to call Finalize directly, which C# rejects. Subscribing to and unsubscribing from every DMsgrObjectEvents event should work. Disposing the provider, or letting the collector reclaim it, should disconnect any handlers still attached and release the COM connection point, so a dropped provider does not leave sinks advised on the client.

Today DMsgrObjectEvents_EventProvider holds one add_X and one remove_X method per event. Each one advises or unadvises a DMsgrObjectEvents_SinkHelper on m_ConnectionPoint and keeps the helper in m_aEventSinkHelpers. Its Dispose calls Finalize() and then GC.SuppressFinalize(this). C# does not let code call Finalize directly, so that line alone stops the build. Also, DMsgrObjectEvents_Event declares its members as events. Plain methods named add_OnLogonResult do not satisfy an interface event in C#, so the provider does not count as implementing the interface that ComEventInterface names for it.

I want to keep the add_/remove_ methods as they are, because they hold all the advise logic. For each of the 46 events I add an explicit interface event whose add and remove accessors just forward to the matching method. I use explicit implementation and not public events named OnLogonResult and so on. A public event would probably reserve the add_OnLogonResult and remove_OnLogonResult signatures for its own accessors and clash with the existing methods. Explicit accessors get interface-qualified names, so both can exist together. Inlining the advise code into the accessors would also work, but it duplicates 46 bodies for no gain.

For teardown I add a private Cleanup method that does for every remaining helper what a single remove_ call does for one. It takes lock(this) and returns early if m_ConnectionPoint is null, which is the case when no handler was ever subscribed or cleanup already ran. Otherwise it calls Unadvise for each helper's m_dwCookie, calls Marshal.ReleaseComObject on the connection point, and sets both m_ConnectionPoint and m_aEventSinkHelpers to null. Clearing both fields makes a second Dispose, or a finalizer running after Dispose, a no-op. Dispose calls Cleanup and then suppresses finalization. A real destructor, ~DMsgrObjectEvents_EventProvider, also calls Cleanup, so a provider dropped with handlers still attached disconnects them.

There are a few edge cases. The finalizer runs on its own thread while a remove_ call could, in principle, still be in progress, and the shared lock on this covers that case the same way the add_/remove_ methods presumably do. I should check that those methods really lock on this and not on some other object, or the two paths will not exclude each other. Cleanup iterates m_aEventSinkHelpers with foreach. This is correct only if nothing inside the loop changes the list, and Unadvise does not touch it. Also, m_ConnectionPoint is non-null only while at least one helper exists, so iterating the list after the null check should be sound.

Other code needs matching changes. The event interface DMsgrObjectEvents_Event needs its own declaration carrying ComEventInterface, and MsgrObjectClass needs its extern events so the runtime can route subscriptions to this provider. The handler delegates carry TypeLibType, which the compiler accepts only on classes, structs, enums and interfaces. That attribute has to go from each delegate, keeping ComVisible(false). Other event providers in the project that use the same Finalize-from-Dispose pattern probably need the same fix, and I will search for them.

A test should first confirm that the project builds. It should then attach a handler to an event through MsgrObjectClass and detach it again. It should check that disposing a provider with no subscriptions does not throw, that disposing twice is harmless, and that disposing with live subscriptions unadvises every cookie and leaves the connection point cleared. If I can force a collection, I also want one case where an undisposed provider with a subscription gets finalized without error.